When a sync folder's drive letter is remapped, a folder row whose stored path already uses the new letter is wrongly treated as a duplicate of itself and deleted. This loses valid folder records. Only genuinely different rows at the new path should be removed.

The remap code rewrites folder.LocalPath by swapping in DriveLetter at the character before the colon. It then asks the DB, through GetFolderByLocalPath with Origin.Sync, whether any row already has that path. If the lookup returns anything, the current row is handled as a duplicate and deleted. The trouble is a row that was already under the new letter, for example when the remap runs twice or the letter did not change. Its rewritten path equals its stored path, so the lookup finds the row itself, and the code deletes the very record it is processing.

I will keep the lookup result in a FolderEntity and update when it is null or when its RowId equals folder.RowId. I compare by RowId rather than by path, because the paths always match once a row is found and tell nothing about whether it is the same record. Children keep being walked recursively under the new path either way. A test should remap a tree that is partly on the new letter already, then check that those rows survive and that true duplicates from another row are still removed.